The X-CUBE accessory data class no longer builds against the current core and data libraries. The option-table target enum has new member names, several legacy table columns were renamed, the text-table helper now needs to be told whether to emit HTML, and the interfaces the class implements have changed. The class should compile again and behave as before. The heater/cooler dimensions lookup and the medium lookup must keep finding the same rows. The product data text must honour the caller's HTML choice instead of always using one format. Sibling X-CUBE classes are being moved over to the same APIs.

Today `CreateOptionsTable` defaults its target to `EOptionTableTarget.Report`. The enum's members are now upper-case names such as `REPORT` and `SPECIFICATION_TEXT`; the detail report is moving to `REPORT` for its override. For the accessory data I default to `SPECIFICATION_TEXT`. That seems to be what the accessory's option table mainly feeds, but I want to confirm that every caller relying on the default expects that target. The cached heater/cooler table under "OCOptionsTable" is untouched.

The interface wiring is the larger piece. `GetSpecificationText` and `GetAccessoryData` currently carry `Implements ICustomizedTextProvider.…` clauses. The class no longer implements that interface in this form, so those clauses have to go and both become ordinary public functions. `GetMedia` now maps explicitly to `IMediaSearch.GetMedia`. VB also needs an explicit `Implements` clause on a member for `IProductConglomeration.SynchronizeWithProject`. So I add an override whose signature takes a `CYSADEX.Core.Model.Projects.AbstractItem`, returns `IData` and simply delegates to `MyBase.SynchronizeWithProject`. I deliberately add no behaviour there; the override exists only to attach the interface mapping. I still need to check that nothing else referenced these methods through `ICustomizedTextProvider`.

`AsTextTable` now takes a Boolean that selects HTML output. The product data text builder already has an `html` value in scope, so I pass it through for the heater/cooler table and for every report table except "OCOptionsTable". Forwarding it rather than hard-coding a value lets HTML and plain-text callers each get the format they asked for. The filter text path has no such flag and has always produced a plain table, so it passes `False` explicitly.

The legacy data entities were renamed too. In `GetHeaterCoolerData`, `XCube_HeaterCooler_DimensionsLegacy.Column.Serie` becomes `Column.Series` and `Column.Type` becomes `Column.ParentMachine`. The condition stays an AND of the order code's series and the `PARENTMACHINE` option's signature key. The comment that names the matched column gets updated as well. The early `Return Nothing` for non-heater/cooler series is unchanged, and callers still use that Nothing as the series test. In the medium query, `MediumLegacy.Column.MediaCatalogID` is replaced by `MediumLegacy.Column.Typ`, still compared with 4 alongside the series condition. I am assuming `Typ` carries the same meaning the old catalog id had, and I need to confirm that against the entity definition. The same column-renaming pattern appears in `XCubeData` and `XCubeDetailReport`, which move to `PhotoKey` and `Serie`.

On edge cases: if the parent machine option has no current signature, the lookup throws exactly as it does today, and I am not changing that. If the repository returns no rows, the `Not (heaterCoolerData Is Nothing)` guard still only checks for Nothing, so an empty result still produces an empty table's text. That behaviour is untouched.

For tests, I want the following pinned down:
- The heater/cooler query builds its conditions on `Series` and `ParentMachine` and returns rows for a known series and parent machine.
- The medium query filters on `Typ` = 4.
- The product data text contains HTML markup when called with `html` set and plain text otherwise.
- The filter text is always plain.
- `CreateOptionsTable()` without arguments uses `SPECIFICATION_TEXT`.
- `GetMedia` is reachable through `IMediaSearch`.
- `SynchronizeWithProject` returns the same result as the base implementation.